In the L0821 lab, a student can finish wiring the circuit and close the switch before the lab's step sequence starts waiting for the build. When that happens, the controller's build check fails with an exception instead of carrying on. We want closing the switch early to be harmless: no exception, and the lab stays in its build-waiting state. Once the steps are listening, opening and closing the switch again should register the build and the lab should continue as normal. The existing L0821 test should also cover this early-closing order.

In L0821_Controller, when the build is checked and CheckVoltmeter reports the voltmeter in the right place, the controller calls OnMakeBuild() and moves currentLabState to LabState.WaitFirstMeasure. Nothing checks whether anyone has subscribed. OnMakeBuild is probably set by the L0821_Actions step with Option.WaitMakeBuild when it is entered. If the switch is closed on a correct circuit before that step exists, the delegate is null and the call throws. The current test never reaches this path because it builds the step machine with CircuitScene.Steps straight after creating the controller, before any wiring.

The fix is to call OnMakeBuild and advance the state only when it is non-null. I'm keeping the state change inside the guard on purpose. Setting WaitFirstMeasure without notifying anyone would move the controller past the build step while the step machine still sits in the WaitMakeBuild step, and the two would disagree for good. Leaving the state alone means a later check, once the step is listening, sees the correct circuit again and fires the event. I could try to make the actions replay an earlier build when they subscribe, but that would need extra remembered state across both classes. Asking the user to toggle the switch again is simpler and matches how the lab already reacts to switch changes. I still need to look at whether other places in the controller call event delegates such as OnFirstMeasure the same unguarded way.

For the test, I'll reorder the L0821 scenario. First place the controller and wire the full loop plus the voltmeter across the resistor. Then click the switch handle once while no steps exist, and assert that the log captured by GuiPrefabTests.Logged contains no "Exception".

After that, create the step sequence, run EngineHost.Step so the first action subscribes, and click the switch twice to open and close it. The existing assertions then pin the result: fsm.ActiveStateName is "S1" and the second info label reads "U = 0.91 В ". Together these show the early close left the lab recoverable and the re-close registers the build.